The point-to-segment distance code sometimes returns NaN when it should return a real distance. This happens when the point lies on or very near the line through the segment. Floating-point rounding then pushes the law-of-cosines ratio slightly outside the range [-1, 1], and Math.Acos cannot take it. Collinear and near-collinear points should give a valid distance.

Right now angle1 and angle2 come from Math.Acos applied to a law-of-cosines ratio built from the lengths of other1, other2 and line. Mathematically that ratio stays within [-1, 1]. In doubles it does not always. When the point is collinear with the segment, or nearly so, the squared lengths and products round so that the ratio lands just past 1 or -1. Acos then returns NaN, and the later comparison that decides between the perpendicular branch and the endpoint branch works on garbage. The fix is to clamp the ratio into [-1, 1] before calling Acos, so a collinear point maps to an angle of 0 or 180 degrees, as the geometry says it should.

I could rewrite the function with a dot-product projection, but clamping keeps the current structure, comments and branch logic as they are. The comment already notes that a zero-length segment divides by zero and yields NaN. Clamping does not fix that case, because Max and Min with a NaN operand still produce NaN, so that behaviour stays. A test should use points on the segment's line, both inside and beyond its ends, and check that the result is finite and matches the expected distance.